When a content item sits several levels deep, its ContentPath lists the ancestor codes in reverse: nearest parent first, outermost last. Paths should read top-down, from the channel path through the outermost ancestor to the nearest parent, then the item's own Code, so nested content URLs make sense.

Right now the ContentPath getter starts from Channels.ChannelPath(Channel). It then walks upward from GetParent, appending "/" + parent.Code at each step, and finally appends this Code. Because the walk goes from the nearest parent outward, the ancestors come out inverted. The doc comment even describes that reversed order. For a single parent the result happens to be correct, which is probably why the bug stayed hidden.

I will keep the upward walk, since GetParent is the only direction available. Instead of appending, I will prepend each parent's code to a local string that starts empty, then join channel path, that string, and "/" + Code at the end. That avoids collecting into a list and reversing it. With no parent the local string stays empty, so the result is unchanged. The cached contentPath field is untouched, and the comment needs updating to the new order. A test should build a three-level chain and check that the outermost code comes first, plus a case with no parent and a case with one parent.